The status column in the card package grid uses an image combo box. Its items do not line up with the underlying status values, so rows do not show the right icon. There is also a reference to a status member that seems not to exist. Each status should map to its proper glyph, and the code should build again.

Right now cmbStatus gets four ImageComboBoxItem entries. Each one uses a Status enum member as its value and an image index from 0 to 3, in the order the bitmaps were added. The "processing" entry refers to Status.Processing. The enum member is probably named Proceed, so that reference most likely does not compile. The bigger cause is how the combo box resolves a row. It matches the row's value against each item's value by equality. The "status" column in the grid's data source probably holds plain integers, not boxed enum values. A boxed enum never equals a boxed int, so no item matches and no glyph is drawn.

I will cast each enum member to int when I create the items. I will also point the processing entry at Status.Proceed. The other route is to change the data source to hold enum values. That touches more code and other consumers may depend on it, so I am not taking it.

The image indexes and the order of AddImage stay as they are. I still need to confirm that the column really holds ints. A test should bind rows carrying each integer status and check that each one resolves to the expected item and image index.